The example host for 003_SimpleJSON builds the viewer's scene in code, runs frames until Data_element.dt is written, prints a summary and then stops. Nothing after that point can be exercised: the viewer window's behaviour under user input goes untested. These are selecting frames, showing rebar, hiding columns, beams and slabs, centring the camera, and Ok/Cancel. The host should keep running once the window opens and read user actions from standard input, one per line: Escape, clicking a frame by its unique name, or pressing one of the window's buttons. After each action it should print what the user would see.

Right now Main ends after reporting the written data file and whether 3DEDXF.exe was started. The FrameGenerator instance `frame` and the scene's orbit camera are built, but nothing drives them further. The interactive half of the viewer is never reached by the host: clicks, Escape, and the button methods. That logic is the part most likely to break, so the host should be able to script it.

First I have to wait until the window actually opens. I'll keep calling Engine.Frame(0.02f) while `frame.Ventana.activeSelf` is false, then read lines until Engine.quit is set or input ends. Each line maps to one action. "Escape" goes through Engine.Press(KeyCode.Escape). "click NAME" finds the frame in `frame.objs` whose CreateConcrete.UniqueName matches, sets Engine.pointerOver to it and presses Mouse0, so the viewer's own raycast-style check sees the pointer. Button names are invoked on FrameGenerator by reflection, but only from a fixed whitelist of the public button methods. That way a typo or an unrelated method name can't call into arbitrary members. Anything else prints "Unknown action" and skips the frame step. I could have wired each button to its own branch, but the whitelist plus GetMethod keeps one line per button and matches how Unity binds buttons by method name.

After an action I run two frames, because input handled in one Update can take effect in the next, and then clear pointerOver so a stale hover doesn't leak into later input. Edge cases matter here. A "click" with a name that matches nothing, or with extra words, falls through to unknown, because the lookup requires exactly two words. The button branch tests the whole line, so trailing spaces won't match. Ok presumably sets Engine.quit, and that ends the loop cleanly. The wait for Ventana could spin forever if the window never opens; that risk stays for now.

The printout should reflect what is visible, not internal state dumps. It shows the selected frames' unique names from `selectObjectos`, and the frames whose column or beam rebar containers are active. A group (columns, beams, slabs) counts as hidden only when it is non-empty and all its objects are inactive, so empty groups don't show as hidden. It also shows whether the window is open, plus the orbit camera's LookAt position and distance, with a note when quit is set. The orbit camera comes from `scene.orbit`, which I should confirm the scene builder exposes. Only this file changes.

A test should feed a fixed script on stdin. Click a frame and expect it in Selected with its rebar shown. Call ButtonDeselection and expect the selection empty. Call Colum_Obj_Des and expect "columns" hidden, then Colum_Obj_Act to clear it. Call ButtonCenter and expect the camera target to move. Send an unknown word and expect the error line. End with Ok and expect "quit." and no further output.